Several gameplay bugs need fixing. A projectile from a block that has fallen should still be handled once the next block is in play: swiping it removes it, and if it reaches the player it costs one life. The helper skill should heal a life lost to the boss and play the heal sound. Pausing and quickly unpausing must leave the game running.

The present tests cover projectiles on the player, skill timers and a single pause/unpause. They do not cover three situations that seem to go wrong. First, a shot whose block falls and is replaced before the shot fires. I expect the shot ends up tied to a block that is gone, so it may never be swiped or may never hit. Second, a life lost to the boss (the svin spawned from svinTrigger), which the helper (skill5) probably does not count as healable. Third, pause followed at once by btn_notpause, where something scheduled on pause probably still runs afterwards and sets Time.timeScale back to a paused value. I still need to check in the game scripts where each of these state changes lives before I change anything.

For the tests, I'll write one theory with two cases on the same setup: swipe target 5, wait, touch falling base, wait 1.1, then act on the shot. Swiping must leave hp at 3 and touching the Player must leave it at 2. In both cases the shot must end up inactive. The boss test should assert hp 3 and the "1hp_heal" sound together after the helper's 7.1 seconds. The pause test taps pause and unpause back to back, waits 0.6, and checks that timeScale is still 1. That catches a delayed reset rather than only the value right after the tap.